The skin-menu code in MenuManager has local names that say the wrong thing, which makes it harder to maintain. The padding value for the skin list is spelled oneSkinOddingY. The array of purchased skins is called booster_skins, even though it comes from getBuySkins and has nothing to do with boosters. The per-skill image in the skills loop is called imgSkin. I want these names to match what they hold, so that anyone reading the skin layout and skill-count code isn't misled. Behaviour, layout and the saved-data format must not change at all.

In the skin-list setup, a float of 770 is used two ways. It is the starting heightY, and it is also added twice when the parent RectTransform's sizeDelta height is computed, next to (count − 1) × posySkin. Its name, oneSkinOddingY, is a misspelling of padding and says nothing useful. In initSkinsSkill, the result of gc.PM.getBuySkins() goes into booster_skins. Each entry is split on '-' into a skin id and a count, and the count is assigned to ObjectsSkins[id].countSkill. In the loop over los.arImgSkills, every element is an Image that shows either spriteSkillBySkin or spriteNoSkillBySkin, depending on whether the index is below countSkill. Calling that variable imgSkin suggests it is the skin image, not a skill slot.

Each of these is a local rename, so the fix is just to rename in place: oneSkinPaddingY, buy_skins and imgSkill. I considered pulling 770 out into a serialized field or a named constant, but that is a separate change and could alter what is exposed in the inspector. I also want to leave the '-' parsing alone, including its current behaviour. Entries that don't split into exactly two parts are skipped, int.Parse throws on a non-numeric count, and an unknown id throws on the dictionary lookup. Changing any of that is out of scope for a naming cleanup.

Every use of each name sits inside its own method. That means the padding constant has to be updated in both places, the heightY initialiser and the sizeDelta expression, or the code won't compile. The same kind of naming cleanup is worth doing in the related classes that read level XML and check item availability, so the project reads consistently. No stored keys or public members are affected. A test should confirm three things are unchanged: the content height for a known number of skins, the countSkill values parsed from a sample purchase string, and which sprite each skill slot gets.